On the Android runner screen, holding a distance or time step button keeps it repeating. If the touch is cancelled instead of released, for example when the system takes the gesture, the value can keep stepping on its own. Any press that ends, including a cancel, should stop the repeat.

Right now `OnTouch` stops the repeat only when one of the step buttons (`_buttonDistanceUp`, `_buttonDistanceDown`, `_buttonTimeUp`, `_buttonTimeDown`, and whatever follows) gets `MotionEventActions.Up`. Android can end a gesture with `Cancel` instead, for instance when a parent intercepts it. In that case no Up arrives, so the repeat timer keeps running. I'll make `Cancel` end the repeat for any view, not tied to a particular button, because a cancel always means the press is over. I'll update the doc comment to match.

There's a second gap. `OnLongClick` starts a new repeat without touching an existing `_longPressTimer`. If one is already running, it could be orphaned, leaving two timers stepping the value. Disposing `_longPressTimer` (null-safe) at the top of `OnLongClick` prevents that. Tests should check two things: a Cancel stops further steps, and a second long press leaves only one timer stepping the value.